The app's WebView swaps the whole page for our offline error page whenever any request fails. A single broken image or script is enough, even though the page itself loaded fine, so users lose a working page over a minor failure. Only a failed load of the page itself should show the error page. Subresource failures should leave the current page as it is. Separately, the WebView should stop loading mixed content, meaning plain-http resources inside an https page, instead of always allowing it. The tests should cover both behaviours.

Today the `OnReceivedError` override ignores its `IWebResourceRequest` argument. It calls `view.StopLoading()` right away, then checks the error string (`net::ERR_ADDRESS_UNREACHABLE`, `net::ERR_CONNECTION_REFUSED`, `net::ERR_TIMED_OUT` and so on) and loads a `data:text/html,` page. Android raises this callback for subresources as well as for the main document, so any failed asset tears down a good page. I could compare the failing URL with `view.Url`, but redirects and timing make that unreliable. `request.IsForMainFrame` is the signal the platform gives for exactly this question. So I return early when it is false, and I do it before `StopLoading`, so a subresource failure does not halt the rest of the page either.

The mixed-content part is a one-line settings change: `MixedContentMode` goes from `MixedContentHandling.AlwaysAllow` to `NeverAllow`. The settings test asserts this mode, so its expected value has to follow.

Once the handler reads `request`, the existing tests that pass `null` would throw. Every call now needs a real request object. I'll give the test `WebResourceRequest` double a constructor that takes the main-frame flag, and I still need to check how that double is defined. The error-page test should first send a non-main-frame `net::ERR_NAME_NOT_RESOLVED` and assert that `web.Url` still equals `ServerPage`. That pins down that nothing is replaced. The existing main-frame cases then run with the flag set to true, and their assertions on message text stay unchanged.